In level 1005, the face-tracking handlers can end up subscribed more than once when the level is set up again, so face events fire repeatedly. The face-driven sliding in the else branch also runs even when the player is not zoomed into the third box. Face input should count once, and only when that view is active.

The level's setup subscribes faceAdded, faceRemove and faceUpdate to the ARFaceAnchor added, removed and updated events on UnityARSessionNativeInterface. Nothing removes them first. If setup runs again, for example on a restart or reload, the same delegates probably stack, and every face update is handled several times. The simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first run is unaffected. Levels 1002, 1003, 1004, 1006 and 1007 have the same pattern and need the same guard.

The second problem is in the update logic. When the first branch does not apply, the plain else computes slide sizes from faceForward, using dot products with right and up scaled by 1.5 and clamped to -1..1, whatever camera is active. I will turn it into an else-if that checks Game.isZoomCamera(camThirdBox, true), so face tilt only drives the box while that zoom is active. A test should confirm that the handlers fire once per event after setup runs twice, and that face movement outside the camThirdBox zoom changes nothing.